When a player leaves the casino and comes back to the same session, every later end of play is checked against the high-score table again. Today that session's earlier entry stays in the table and a new one is added beside it, so a single session can fill several rows. Each session should hold at most one row, which moves to match its latest credit.

Right now `place()` in highcasino reads the five rows into arrays and finds the first row whose value is not above GameInit.credit. If it reaches 5, it returns 0 and changes nothing. Otherwise it shifts the rows below down and writes the player's name, credit and GameInit.cassessionnr into that slot. It never checks whether the running session already has a row, so coming back to session 9 adds a second row for it. I take out the row whose sessnr matches cassessionnr before placing, close the gap by moving the rows below up, and blank the fifth row. Then I place as before.

Placing can now fail after removal, so I stop returning early. The final write-back has to run in every case, and I return 0 when the row is 5. One edge case: if the session's new credit falls below the other rows, it takes the blanked fifth row. The summary comment needs to describe this.

The existing test ends with a non-placing credit. I give that step its own session number, 10, so it does not remove session 9's row. Then I set session 9 to 450 and assert that New/450/9 sits in row 2. I also assert that B, C and D follow, which shows the old row at 3 is gone and not duplicated.